The View button on each row of the evaluated immunization history grid shows observations for whichever row is selected, not the row where the button was clicked. Clicking it without selecting that row first gives an empty grid or the wrong patient data. It should always show the clicked row's observations.

Right now btnViewObservations_Click reads dgEvaluatedImmunizationHistory.SelectedItem as the Model.EvaluatedImmunizationHistory. Clicking a button inside a row does not select that row. So SelectedItem can be null, which leaves dgObservations empty because ItemsSource is cleared first. It can also be another row, which gives that row's observations. The button already carries its row's item as its DataContext. So I will cast sender to FrameworkElement and read DataContext. I will not try to force the row to be selected first. That would be more indirect and still depends on event timing. The same fix is going into the sent-messages view buttons, so the handlers stay consistent.

The ItemsSource reset and the null check that follows stay as they are. If DataContext is not an EvaluatedImmunizationHistory, the "as" cast yields null and the grid stays empty. The doc comment needs updating to match. A test should select row A, click View on row B, and expect B's observations. It should also check that a click with no prior selection shows that row's observations.